The shotgun hit handling in Shoot_Adv's Update repeats the same block six times, once per body-part tag. Each copy fetches the ZombieAI from the hit collider's root, subtracts a fixed amount from ZombieHealth and sets InjurySight. The copies differ only in the tag, the damage and the injury code, so a damage value is easy to change in one place and miss in another. The repetition should collapse into a single path, and the damage per tag and the InjurySight codes from 1 to 6 must stay exactly as they are now.

Today, when a touch fires the shotgun, Update raycasts from spawnpoint along its forward direction out to Range. The hit is then checked against six independent if blocks for "Head", "Torso", "Stomach", "Leg", "Arm_L" and "Arm_R". Each block fetches ZombieAI from hit.collider.transform.root and subtracts 5, 2, 3, 2, 1 or 1 from ZombieHealth. It also sets InjurySight to 1 through 6 in that same order. A ZombieAI local named bonus is declared as null at the top of Update only so these blocks can share it. A tag matches at most one block, so behaviour is a plain lookup from tag to damage and code.

I will express that lookup as data. The tag's position in an ordered array of the six tags gives an index. The index chooses the damage from a parallel array, and the index plus one becomes InjurySight. This matches the existing numbering exactly, since the blocks already run in Head, Torso, Stomach, Leg, Arm_L, Arm_R order with codes 1 to 6. A dictionary from tag to damage would also work. But InjurySight depends on the order, so an ordered pair of arrays keeps that order visible and needs no extra field or setup. I will also move bonus into the branch where it is used and fix the comment order to Head, Torso, Stomach, matching the codes. It should also say that InjurySight records the part hit.

When the tag is not one of the six, System.Array.IndexOf returns -1. Skipping the work when part is below zero keeps today's behaviour, where nothing happened for other tags. I leave the null case alone: if the root has no ZombieAI, GetComponent returns null and the dereference throws, as it does in every current block. Fixing that is a separate decision, and this change should not quietly alter it. The two arrays are built on each hit. That costs little, because it happens only on a shot that connects.

Nothing outside this method needs to change. The comment mentions that Shoot_Adv2 uses the same values, so it is worth checking it still agrees. A test should fire at colliders carrying each of the six tags and confirm the health loss and InjurySight value for each. It should also confirm that an untagged collider leaves the zombie untouched.